Several ways of turning a curve into polyline segments give wrong or incomplete results. The extents of segments lying away from the origin look as if they reach back to (0,0). The last segment of a 2d polyline has no proper end. Spline-fit 2d polylines follow their control frame rather than the fitted curve. Open ellipses lose their final point. A clockwise bulge comes out for the wrong arc. A chord tolerance of 0 in the drawing settings makes reading an ellipse hang. Each of these should give the geometry of the real curve, and the tests should pin that down.

Most of these faults come from the reading code assuming a closed, well-formed curve. When Read(Ellipse) divides the curve, it always drops the last divided point, because a full ellipse repeats its start point. For an open arc, that last point is the real end, so the half ellipse stops short of (-10,0). I will drop the point only when it coincides with the first one. The closing segment also uses lstPointsLocal.Count as its index, which is one past the last vertex, so it should be Count - 1. Read(Spline) has the same index mistake. It can also add a zero-length closing segment when the divided points already close, so I will add that segment only if there is a real gap.

The hang has a clear cause. The division takes ToleranceChordToSpline straight from CleanupSettings.FromDwg, and with a tolerance of 0 no chord is ever good enough, so the subdivision never stops. I could reject 0 when the setting is saved, but drawings that already hold a 0 would still hang. So at the point of use, a value at or below zero falls back to CleanupSettings.Standard's tolerance. The ellipse is then divided exactly as with the standard setting. The test runs the read in a Task with a timeout so that a regression fails instead of blocking the test run, and it compares the segment count with the ordinary ellipse.

For 2d polylines, the vertex filters are wrong. The simple-vertex branch accepts SplineControlVertex, and the spline branch accepts both control and fit vertices. As a result, a cubic spline-fit polyline is read along its frame. The simple branch should take SimpleVertex and CurveFitVertex, and the spline branch only SplineFitVertex. The test builds a four-point polyline, fits it with 8 segments, and checks the count, the middle point (15,5) and that the total length matches GetDistanceAtParameter at EndParam.

The PlineSegment constructor that takes a polyline and an index sets _End only from a later vertex. For the last vertex, _End stays unset. I will remember the first vertex as I iterate and, on the matching index, default _End to that first vertex if the polyline is closed, or to _Start if it is open. A later vertex still overrides it as before. The expected result is a closing segment for a closed triangle and a zero-length segment when it is open.

GetBulge uses the counterclockwise sweep for both directions and only flips the sign. A clockwise arc from (5,0) to (0,5) about the origin therefore gets the quarter-circle bulge instead of the three-quarter one. For the clockwise case, the angle should be 2π minus the sweep, which gives -(√2+1) there. The existing counterclockwise assertion must keep passing.

Beyond these, the Contains helpers currently append the first point to the caller's collection to close it. That quietly mutates the argument, so they should work on a copy. GetHashCode should derive from start, end and bulge rather than the base hash, probably so that it agrees with equality. The extents computation probably starts from an empty Extents3d at the origin and so always includes (0,0). It needs a look and should start from the first segment instead. A rectangle built at x = 50 whose minimum point stays at (50,0) pins that down.